The configuration packers for the Encs3mEX device (and the matching unpacking and view-model code) are full of casts that do nothing: `(byte)` on literal fill values, `(int)` on lengths that are already `int`, and similar. They make the byte-layout code harder to read and review, and hide the casts that do matter. I want this noise gone across these files. The packed configuration image, and what is read back from it, must stay exactly as it is today, byte for byte. Firmware depends on these fixed offsets.

The packer builds the device image in `_bytes` by appending fields and padding slots with `AddRangeMask(count, value)`. Empty table entries are filled with 0xff, and reserved gaps with 0x00, except the reserved space before the heap, which is filled with 0xff. Every one of those calls casts its fill literal, as in `(byte)0xff` and `(byte)0x00`. The same pattern runs through the Enmu packer and through the view-model code that builds masks, which calls `Mask.Add((Byte) 0)` and `Add((Byte) 255)`. There are also `(int)` casts on `Encs3mEXConstants.max_heap_length(Version)` in both the heap packer and the reader. None of this is a functional problem. It is clutter in code where the reader's attention should be on counts and offsets.

The casts on literals are redundant because C# converts an in-range integer constant to `byte` implicitly. So `AddRangeMask(4, 0xff)` and `List<byte>.Add(0)` still compile with the same values. The catch is overload resolution. If `AddRangeMask` had an overload taking an `int` fill value, dropping the cast would quietly switch calls to it. Before removing the casts I need to check that the extension has a single byte-typed fill parameter. The `(int)` casts on `max_heap_length` go only if that method already returns `int`, which the reader's `ReadBytes` and the `Take` call need. I have to confirm its return type and not assume it.

A few spots need closer thought than the literals. In `PackIec61850CommonMode`, `Common.Mode` is assigned from `Convert.ToByte` in the view-model code, so it is probably already a byte, and `_bytes.Add` takes it directly. In the node-settings packer, `(byte)node.Settings.Type << 4` casts before the shift. Shift operands are promoted to `int` anyway, so `Convert.ToByte(node.Settings.Type << 4)` calls the same `int` overload on the same value. Whatever range check `Convert.ToByte` applies there, it applies equally before and after. On the unpacking side, masking `node_settings & 0xF` gives the same `int` result without the byte cast on `0xF`.

The view-model line that passes `(object) ..Mode?.Index` to `Convert.ToByte` also needs care. If `Index` is a nullable int, the only applicable overload is probably the `object` one, and that keeps the commented behaviour where null gives 0. If some other overload could bind, dropping the cast would change the null case. I should check it and not take it for granted.

I am deliberately not touching casts that change values. The `(byte)_model.shift_from_UTC` truncation in the Enmu packer is one, along with `(MappingValueTypeEnum)` switches and the `(byte)` on the QuFlag shift. Those casts carry meaning. This effort is only about removing casts that leave the type and value unchanged. Rewriting padding helpers or restructuring the packers would widen the change for no gain. The "Не все настройки влезают" message and the truncation path stay as they are.

The test that matters is a golden comparison. Pack a representative model with populated and empty slots in every fixed table, a heap shorter than the maximum and one longer, a GOOSE subscriber that hits the default branch, and IEC 61850 nodes of each source type. Then assert the resulting image is identical to the one produced before the cleanup, for each supported `Version`. A round trip through the reader should reproduce the same heap contents, settings source and type nibbles, and common mode. A null `Mode` should still map to 0.